The script-component code no longer agrees on what to call the kinds of script content. Different parts of the plugin refer to the same C#, IronPython and Python 3 components by different, host-flavoured names: "Rhino 7 Python" for IronPython even inside Rhino 8, and several spellings for "not a script component". Detection, description lookup, storage strings and component re-creation therefore don't line up, and the project won't build cleanly. I want one language-based naming used everywhere, with the same detection results for each component type, and an empty-or-null string check available to the nickname logic.

In this file, `GetContentFormat` maps a component's full type name to a content format. Names starting with "ScriptComponents" become `Rhino7CSharp` and names starting with "GhPython" become `Rhino7Python`. For "RhinoCodePluginGH" types, the suffix decides: "CSharpComponent", "IronPython2Component" or "Python3Component". Anything else, and a null component, becomes `NotSupported`. `ScriptStorageString` uses that value to return null for unsupported components and an empty string for Rhino 7 Python. The trouble is that the sibling files each use their own vocabulary for the same enum: `StaticCs`/`Python3`/`DynamicScriptPy3`/`Error`, `comp_cs`/`comp_py2`/`comp_py3`, `CSharpScriptCode`/`PythonScriptCode`/`Python3ScriptCode`, and `Rhino8Python`. They cannot all compile against one `ContentFormat`. Where they do, meanings drift: one helper treats `Python3` as the Rhino 7 IronPython case.

I'm settling on four members named for the language, not the host: `CSharp`, `IronPython`, `Python3` and `Unknown`. Host-based names are misleading here. A Rhino 8 IronPython2Component was being reported as `Rhino7Python`, and the Rhino 7 versus Rhino 8 split is already handled separately by `IsRhino8()`. Keeping Rhino-version-specific enum values would duplicate that flag and invite mismatches. `Unknown` replaces both `NotSupported` and `Error`, since callers only ever use it to bail out. The mapping itself stays the same: each type-name branch keeps its prefix or suffix test and only the returned member changes. A null component still yields the fallback value.

Every consumer has to switch in step. That covers the description lookup, where the Rhino 7 Python path must compare against `IronPython`, and the type-string helper's content-format detection and library/component-name mapping. It also covers the component-creation code and its `isPython` checks. The creation code calls `IsEmpty()` on nickname strings, so I'm adding a small string extension here that wraps `string.IsNullOrEmpty`. I'm also dropping the unused `Kea.Shared.Dtos` import. Other files still need a look for any leftover old member names.

Tests should pin `GetContentFormat` for each recognised type-name pattern. For a null component it should give `Unknown`. `ScriptStorageString` should return null for `Unknown` and an empty string for a Rhino 7 IronPython component. `IsEmpty` should be true for both null and "".